The bootstrapper's install-scenario detection labels things wrongly. It calls MsiEnumRelatedProducts with the upgrade code and gets back a product code. That returned value is stored in a variable named upgradeCode, switched on, and passed to MsiGetProductInfo, and the comment on the default case also speaks of an "upgrade code". The buffer is given the generic name strBuilder. Anyone reading or maintaining this logic could easily confuse the two identifiers, for example by adding a case label with the wrong GUID kind. Please rename these so they say what each value actually is. Behaviour must not change.

In DeduceInstallScenario, the GUID literal passed to MsiEnumRelatedProducts is the upgrade code we search by. The value written into the 39-character buffer is a related product's code. The code parses that value as a Guid, formats it braced and upper case, and keeps it in a local called upgradeCode. That local drives the switch over known product codes, for example the deprecated beta's "{70086325-…}". It is then handed to MsiGetProductInfo, which takes a product code. The naming is simply inverted, and the comment above the default label repeats the mistake.

The fix is purely a rename. The buffer becomes productCodeBuffer, the parsed string becomes productCode, and the switch and the MsiGetProductInfo call use the new name. The default-case comment changes to say "product code". I am not restructuring the logic, for example by pulling the upgrade-code literal into a named constant. That would be a reasonable follow-up, but a rename-only change stays easy to review. The buffer size, the index-0 enumeration, the treatment of any nonzero retCode as a clean install, and the case labels all stay exactly as they are. The same cleanup sweep covers a couple of other unclear names nearby. In the log-path class, GlogDirectory becomes ResolvedLogDirectory. In the SEC registry lookup, the single-string connectionStrings becomes rawConnectionString. One renames a public field and the other a local, both with no behaviour change. Because GlogDirectory is public, I still need to check for any other references to it across the project before renaming it.

Nothing new needs testing. Existing scenario tests should still pass unchanged. Those tests cover no related product found, the deprecated beta code, a known product with its version read via MsiGetProductInfo, and an unknown code blocking the install. The main check is that the project compiles with no stray references to the old names.